The shared string helper used throughout the OData provider has methods with short, meaningless names such as GI, sh, sN, sr, WL, Gs and ss. Call sites that build key predicates, read boolean extra-info flags, match response headers or log exception text cannot be understood without opening the helper each time. This makes review and maintenance error-prone. Give these helpers descriptive names that say what they do, and update every caller across the provider. Runtime behaviour must not change: URLs, flag defaults, header matching and error handling should stay exactly as they are.

Today the request builder leans heavily on StringHelper, and the method names tell me nothing. GI wraps key names, entity set names and header values before they go into a URL or query string, so it is a URL-encoding step. sh takes a string such as the "other:internalkey", "other:isnavigation" or "other:iscollection" extra info plus a default, and returns a bool. sN compares header names against "X-CSRF-Token", "OData-Version" and "DataServiceVersion", and column names against "count", so it is a case-insensitive equality test. WL pulls the message text from an exception, which is then checked for "403 Forbidden" or written to the log. In the connection class, Gs lowercases a property key, ss parses an int with a default, and sr does the same kind of comparison as sN.

The problem is only readability. Each call site forces a trip to the helper to confirm what a two-letter name does. That matters most in code like the CSRF retry path or the header-to-connection-property loop, where one misread comparison changes behaviour. I want the names to describe the operation: UrlEncode, ToBool, EqualsIgnoreCase, GetMessage, ToLowerCase and ToInt.

I am doing this as a straight rename, not by adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for each operation, and callers would keep drifting between them. sN and sr both appear at call sites that need a case-insensitive match, so I am collapsing them into one EqualsIgnoreCase. Before I do, I need to check in the helper that the two really behave the same, including argument order and null handling. If they differ, I will keep two distinct names. I am leaving GD and the other short names, such as vQ, X, AC and DM, alone for now. Renaming those too would make this change much larger and mix separate concerns.

Because this is a rename, argument order and defaults must stay exactly as they are. ToBool keeps its second argument as the fallback: false for most extra-info flags, true for "SupportsExpand". Swapping either would silently change which columns count as keys or navigations, and whether $expand is used. The boolean-property getter in the connection class that wraps GetConnectionProperty must keep its try/catch around the converted call. The integer getter must too. The "403 Forbidden" check still works on whatever text the message helper returns.

The rename also reaches beyond this file. The stored-procedure operation, the $apply/aggregation builder and the connection class all call these helpers, and further files probably do as well. I will let the compiler find every remaining reference after renaming the methods on StringHelper itself. Reflection or string-based lookups of these names would escape the compiler, so I want a quick search for those too.

Tests should confirm nothing moved. Multi-key predicates should still produce encoded name=literal pairs separated by commas, and single keys should still produce a bare literal. Boolean flags should keep their defaults when the extra info is missing. Header matching should stay case-insensitive for the CSRF token, cookies and version headers. A 403 should still clear "_sapcsrftoken" and trigger the retry. The existing suite passing unchanged is the main signal, and a couple of focused cases on the flag defaults and header matching would pin the riskiest spots.